The weapon classes in Sims3.Gameplay.Objects.Ralvomex, such as MidRangeRifle, spell out every reference to the weapons-system types with the full global::Ralvomex.Sims3Mod.WeaponsSystem.Interfaces prefix. This makes short settings getters long and hard to read or compare between weapons. They should read as plain C# with short type names, and the behaviour and every setting value should stay exactly as they are.

Right now MidRangeRifle derives from AbstractScopeWeapon, overrides WeaponSettings, and in the getter builds a new WeaponSetting. It sets Damage 180, MaximumZoom 2, Spread 1.1, CostPerShot 20, WeaponType.Projectile and AmmoType.Bullet. Every one of those type references carries the full global::Ralvomex.Sims3Mod.WeaponsSystem.Interfaces qualification. Nothing is broken. The noise is the problem: the comment says this rifle matches MidRangeRifleWithSilencer except for IsStealth, and that claim is hard to check by eye when each line is half namespace.

I'll add a using directive for Ralvomex.Sims3Mod.WeaponsSystem.Interfaces at the top and shorten the names. A namespace alias would leave a prefix on every line. Moving the class into the Interfaces namespace would change its identity, which the game may depend on, so the namespace stays Sims3.Gameplay.Objects.Ralvomex. The one risk is a name clash: AbstractScopeWeapon, WeaponSetting, WeaponType or AmmoType could also exist in Sims3.Gameplay.Objects.Ralvomex or an enclosing namespace, and that still needs a look. Pistol, MidRangeRifleWithSilencer, DebugWeapon and Phaser get the same treatment so they stay consistent, and the UnReadyWeapon interaction is tidied the same way. A test should confirm that each weapon's WeaponSettings still returns the same values and that a fresh object still comes back on every read.